The character check on a barcode input string accepts any string that contains at least one allowed character, so mixed input with invalid characters passes. It should accept a string only when every character belongs to the allowed set, so bad input is rejected.

Right now the loop builds `matches` by comparing `str1.Substring(i, 1)` against ten single-character values. As soon as one character matches, it sets `result = true` and breaks. That makes this an "any character allowed" test when it should be an "all characters allowed" test. A string with one valid character followed by junk is reported as valid.

I am keeping the existing comparison chain and loop and only inverting the decision. On the first character that is not in the set, I set `result = false` and break. Each character that passes sets `result = true`, so a fully valid string ends true. This is smaller and lower-risk than rewriting the check with a lookup or pattern.

There are edge cases to look at. With an empty string the loop body never runs, so `result` keeps whatever it was initialised to, and that still needs checking. The earlier `break` in the loop also leaves `result` at its last value.

Tests should cover several inputs:
- An all-valid string returns true.
- A single invalid character at the start, middle or end returns false.
- The empty-string behaviour is pinned down.